The animation-event handlers in AnimatorSoundEvent take a parameter named pStr. That name says nothing about what the string holds, so anyone wiring an animation event can't tell it is a sound key in one method and a prefab name in the other. The parameters should get names that say this, with no change in behaviour.

Right now PlaySound and LoadPrefab each take a string called pStr. They skip null or empty values, and otherwise pass the string to CCSound.Play or to CCLoad.LoadGameObject at Vector3.zero. The generic name hides the fact that the two methods expect different kinds of value, a sound key and a prefab name. The doc comment only says that null or empty names are ignored. I'll rename the parameters to pSoundKey and pPrefabName and keep the existing p prefix convention. The null/empty guard and the calls stay exactly as they are. This is part of a wider cleanup of vague local names.

Animation events bind by method name and parameter type, not by parameter name, so existing clips should keep working. Any caller that passes the argument by name would still need a look, though C# callers probably pass it by position. No behaviour changes, so there is nothing new to test. At most, a check could confirm that an empty string still plays or loads nothing.